Code elsewhere refers to named login-type codes and an alpha build version on UserData, but neither exists, so the project does not build. Bare `Debug` calls in this file are also ambiguous. Callers need readable names that match the stored int login codes.

UserData keeps `LoginType` as a plain int, where -1 means not logged in. Other code works with raw numbers: FacebookSlot, for example, sets it to 1 and checks against 1. A global `LoginTypes` enum now defines the codes: None -1, GC 0, Facebook 1, Guest 3. Callers probably want to compare `UserData.LoginType` against named values without casting each time. Turning `LoginType` itself into an enum would break every int assignment and the saved data. So I add a nested static class of int constants, each taken from the global enum so the values cannot drift. Inside UserData the nested name shadows the enum, which means the initializers must use `global::`.

The file imports System.Diagnostics, and that clashes with UnityEngine's `Debug`. An alias to UnityEngine.Debug settles which one bare `Debug` calls use. I also add `ALPHABuildVersion`, set to "10" like `BuildVersion`, because other code probably reads it. A test should check that the project compiles and that each constant equals its enum value.